In ShopEventItem's setRate, the step that reactivates every star and fades it back to full alpha is written twice, once for each branch. Display should stay exactly as it is, but the method should be simpler and the shop screens' copies should stay consistent.

Today setRate checks whether GridStars has fewer children than the item's BaseItem Rate. Both branches first loop over every child, calling NGUITools.SetActive(true) and TweenAlpha.Begin to alpha 1. Then one branch starts cAddStars for the shortfall and the other calls removeStars for the surplus. Since the loop is the same and runs first either way, I can move it above the comparison. The count check reads childCount after the loop. SetActive and starting a tween probably do not add or remove children, so the branch taken and the counts passed stay the same. When childCount equals Rate, the else branch still runs removeStars with zero.

ItemInfoBoard, WeaponPurchase and BaseShopWeapon duplicate the same loop, so I apply the same reshaping there. ItemInfoBoard's extra SetActive on child 0 repeats what the loop already does, so it can go. BaseShopWeapon's comments move to match. A test should show one item, then an item with a lower Rate, then one with a higher Rate. Each time, the visible stars should equal Rate and all should be at full alpha.